The account statistics are wrong in three ways. A balance adjustment that has no event type is filed under an empty name in the income or expense breakdown, when it should count as unknown income or expense. A month that has no events, at the start of the range, shows an end balance of 0 instead of the balance carried in. And a range whose From date falls mid-month can stop short of the last month. Users need the monthly figures to be accurate.

In the type breakdown, `AddEvent` keys the per-type stats on `EventTypeName ?? ""`, so an untyped event such as a `CFBalanceAdjuster` lands in an unnamed bucket. The fix is to map the empty name to the account's unknown type for the event's direction, via `SpecialTypes.GetUnknownType`. Guarding on `Account != null` keeps detached events working. The period list builder has its own bug. It advances with `IncrementDateOnAPeriod(date)` from the raw start date, not from the period's `FirstDate`. With a mid-month From, the loop probably steps past the end while the last period's start is still inside To. Stepping from `period.FirstDate` keeps the periods aligned.

For the balance, the recalculation loop tracks `m_StartBalance` from events before From but never gives it to any period. So a leading month with no events completes with 0, and `Complete` carries that 0 forward. I will keep the last event before From. For each non-empty period list, I push the start balance into the period containing `from`, using that event's date, and only then call `Complete`. I skip this when nothing precedes From, so a fresh account still opens at 0. The test should pin several things. An untyped adjuster with unchanged balance appears after the income type as the unknown income type, and the income sum stays 1200. From four days before m0 and To just past two months yield four months with end balances 500, 1500, 1000 and 1000.